Two column-context checks in clBoq compare against raw numbers cast to QDAPI.Common.Context: 35 when building sum fields for user columns, and 31 when looking up forced prices for condensed columns. The magic numbers are hard to read and break silently if the enum is renumbered. Both checks should use the named Context members and behave exactly as they do now.

In the sum-field loop over columns 26 to MaxCol, any column whose row-6 text contains "W" gets CreateSumFields with True. Otherwise, if GetContextOfCol(col, False) equals CType(35, QDAPI.Common.Context), the column gets sum fields with False, unless its special column type is 1 or 2. Elsewhere, the forced-price logic checks cellCtx against CType(31, ...) before reading CondensedRefs and accepting condensed contexts 6, 7 or 8. Nothing in the code says what 35 and 31 mean. The comment even calls the first case "Context-35 columns," which tells a reader nothing. I'll replace the two casts with QDAPI.Common.Context.ColumnInUser and QDAPI.Common.Context.ColumnInCondensed, and reword the comment to say "User columns."

Before I do, I need to check in QDAPI that ColumnInUser really equals 35 and ColumnInCondensed really equals 31. If either differs, this stops being a rename and changes which columns get sum fields or forced prices. The CType(1/2, SpecialColumnType) comparisons and the integer checks on ContextInCondensed 6, 7 and 8 also look like they could use names. I'm leaving them alone here, because I'd have to confirm their enum members first. A test should pin down the current behavior. A user-context column of special type 1 or 2 whose row-6 text lacks "W" gets no sum fields, other user columns get them with False, and only a condensed column found in CondensedRefs with context 6, 7 or 8 is treated as able to hold a forced price.